The shared common library's namespaces are being renamed from IxmemexCommon to UriosCommon. Any report in IxdeRel.Reports that still imports the old names stops compiling once that rename lands. It needs to build against the renamed library, with no change in behaviour.

Right now this report imports five namespaces from IxmemexCommon: the root one, BusinessLayer.Entities, DatabaseLayer.DataFilters, DatabaseLayer.DataQueryReaders and DatabaseLayer.Enumerations. The same sub-namespace structure now exists under UriosCommon. Only the top-level prefix changes, so the fix is to swap the prefix in each using directive. I could add type aliases or a compatibility layer that keeps the old names around, but that would leave two spellings of the same library in the codebase, so a straight rename is cleaner. The imports from Norlania, System and IxdeRel.WpfDocument do not change.

Other files in IxdeRel.Reports, ZenvaVex and Ixmemex.DataModels need the same edit. That includes places that refer to types by fully qualified name or alias rather than through using directives, such as CoverPage. Those are easy to miss, so I should search the whole solution for any remaining IxmemexCommon text. The Ixmemex.DataModels namespace is a separate name and stays as it is. There is no logic to test here. A clean build of the solution, with the existing report tests still passing, is the check.